The loading screen in LoadingFirst uses a field named `a` for the per-step progress amount, which says nothing about its purpose. Rename it so the progress-bar and player-movement code reads clearly, with no change to how the loading screen behaves.

In LoadingFirst, Start sets `a` to 1.665f and starts EndLoading. That coroutine loops 60 times, waiting 0.02 seconds each time. On every step it moves clipBar.ClipRect.x forward by `a / 100f` and sets the Player's x to -4.1f plus `a * i * 8.3f / 100f`, then loads the "Menu" scene. The value is a per-step percentage of the bar's width, so I'm naming it `stepPercent`. It is private, so nothing else should reference it. LoadingController has the same field and formulas, and I'll rename it there too so the two loading scripts stay consistent.

I'm only renaming, not turning the value into a constant or changing the math. While here I'll drop the redundant `(float)` cast on `i`. The product is already float because `stepPercent` is float, so the result is the same. The only check needed is that the project compiles and that the bar and player still reach the same end positions before the scene changes.